When opening the USB port, the app-level HID collection can connect while the raw-data collection fails. In that case the half-opened device stays connected, and the port is still reported as opened even though the open returned false. Closing the port also leaves one HID collection connected. The bootloader feature-report write can also run at the same time as other port traffic. The port state should match what actually opened. A failed open or a close should leave nothing connected, and feature-report writes should not collide with other port access.

In OpenPort, once usbCollection_app is connected, the code builds usbCollection_rawData and calls ConnectDevice. If that fails, usbSuccess goes false, but usbCollection_app stays connected and set. At the end, portState is set to PortState.OPENED regardless of the result, so callers see an open port that returned false. I will disconnect usbCollection_app and null it right after the raw-data connect fails. I will also set portState from usbSuccess, choosing between OPENED and CLOSED. This leaves the failure path in the same state as a port that was never opened, so a later reopen starts clean. The check has to come before the existing success branch that starts the WM_DEVICECHANGE listener, so the listener never starts on a dead collection.

The close path disconnects usbCollection_rawData and usbCollection_bl but skips usbCollection_hbr. I will add the same null-check, disconnect and null-out for it, placed between those two. Where usbCollection_hbr is assigned still needs a look. It is probably opened in a mode not shown here.

In the bootloader send routine, the WriteFeatureReport call on usbCollection_app runs without holding PortLock. I will wrap only that call in lock(PortLock). The timing measurement stays outside the lock, so it includes any wait for the lock; the code after it compares the elapsed time against 4000 ms. I still need to confirm that no caller already holds PortLock here and that its other users do not block for long.

Tests should cover three cases. First, a raw-data connect failure leaves usbCollection_app null and the port CLOSED. Second, closing disconnects usbCollection_hbr. Third, concurrent writes are serialized.